When the tower view is scrolled past its top or bottom limit, the camera's bounce-back animation does not respect the configured bounce-back time. Its timer is capped at one second, so longer durations never run to completion. Both directions should animate over the full configured duration.

Both bounce-back coroutines in TowerScrollClamp do the same thing each frame. They compute an offset with Utilities.SmootherStep(0, maxDif, t, 2), move Camera.main by that offset (up in one branch, down in the other), advance t by Time.deltaTime, and then clamp t with Mathf.Clamp01. Clamp01 caps t at 1, whatever bounceBackTime is. If bounceBackTime is above 1 and the loop probably waits for t to reach bounceBackTime, t stalls at 1 and the coroutine may never exit. If bounceBackTime is below 1, t can go past it.

The fix is to clamp t to the range 0 to bounceBackTime with Mathf.Clamp, in both branches. Removing the clamp altogether would let t overshoot on the last frame, and the clamp is there to prevent that. I still need to check the loop conditions and what the trailing 2 passed to SmootherStep means. If it is a duration, the easing may not line up with bounceBackTime. A test should set bounceBackTime above and below 1 and check that both coroutines finish with the camera at its final offset.